The TimeLine control has accumulated small defects and clutter. The brush for the extra area of the row header uses a fixed light blue instead of the control's configured row-header extra colour, so changing that colour has no effect there. The routine that measures category widths disposes its Graphics object twice and computes values it never uses. The private field behind SelectedCategoryName is misspelled, and the row header's position after vertical scrolling is a bare number rather than being tied to the header height. I want these tidied so the control honours its colour setting and stays easy to maintain, with no other change in behaviour.

The constructor builds catExtraBrush from GetSolidBrush(Color.FromArgb(172, 199, 247)), a literal colour. The control already has m_RowHeaderExtraColor, so the extra part of the row header ignores whatever the user sets. That is the only visible bug here, and the fix is to build the brush from m_RowHeaderExtraColor. I still need to check two things. First, that the field has its value by the time the constructor runs, through an initializer or an earlier assignment. Second, whether the setter of the matching public property rebuilds catExtraBrush, because otherwise a colour change made after construction is still not picked up.

In the width-measuring routine, the code calls this.CreateGraphics(), disposes g at the end of the try block, and then disposes it again in the finally. A second Dispose on a Graphics is probably harmless, but the pattern is wrong and noisy. A using block states the intent and disposes exactly once, even if measuring throws. Inside the loop, categoryName, category (looked up from htCategories) and catItemsList are computed and never read.

Dropping those locals has one side effect I want to be honest about. If a visible category were missing from htCategories, the old code would throw a NullReferenceException on category.Items, and now it will not. That only matters if alOrderedVisibleCategories and htCategories can fall out of sync, which should not happen. If it can, the exception was an accidental check and not a deliberate one. The measuring still walks the list by position using index, and that does not change.

The private field m_SelectedCatetgoryName becomes m_SelectedCategoryName. It is private, and it is used only by the SelectedCategoryName getter and the SelectedIndex setter, so the public API and the serialized designer properties keep their names. The setter logic stays the same: -1 or any index past the last visible category clears the name, and any other index takes that category's CategoryName.

In grid_VertScrollValueChanged, rowHeader.Top = 56 has a comment saying it equals TIME_LINE_HEADER_HEIGHT + 1. I write that expression directly so the row header follows the date header if the height ever changes. This keeps the value at 56 only if the constant is 55, and I'll confirm that before relying on it. The scroll-step property has a local misnamed numColRemainder when it is really a count of whole columns; I rename it and return numColumns * CellWidth directly, with the same arithmetic. The temporary horzScrollPosition in the element-positioning code gets inlined, since it is read only once.

For tests, I want to pin four things down. First, that catExtraBrush carries the configured row-header extra colour, both at construction and after a change if the property setter supports it. Second, that after a vertical scroll rowHeader.Top equals TIME_LINE_HEADER_HEIGHT + 1. Third, that SelectedCategoryName returns the expected name for valid indices and "" for -1 and out-of-range indices. Fourth, that the computed row header width and the horizontal scroll step match what they were before for a fixed set of categories and cell width.